The document-closing handler in DockingApplication carries leftover noise that makes it harder to read and maintain. Some comments still carry stale step numbers ("2.1.", "2.2.") that no longer match any outline. A null check casts to object for no reason. The owner form for the save prompt sits in a one-letter variable. Two calls store their return values in locals that are never read. The aim is to tidy this handler, and similar spots elsewhere in the application, without changing behaviour. Prompting, cancelling, activating the next document and deferred cleanup must all work exactly as before.

The handler tries to close the current document. If its control is still alive, it picks an IOperation from the document, then from its control, then from FallbackOperationHolder.Store. While that operation is paused, it keeps showing a Yes/No/Cancel prompt owned by MainForm until the user saves, declines or cancels. After that it activates a neighbouring document, and in a later branch it queues OnClosedBgrd on ShellForm through BeginInvoke. The logic is fine. The problem is readability.

The comments "2.1." and "2.2." point to numbering that nothing else in this code uses, so I keep the text and drop the prefixes. The check `(object?)operation is not null` is just a null test. I can write `operation is not null` directly, as long as IOperation doesn't define an operator that the cast was there to avoid. A pattern-based `is not null` doesn't call user-defined operators anyway, so the cast adds nothing. The variable `p` holding MainForm becomes `owner`, since that is its role in MessageBoxService.Show.

The `activated` boolean from Controller.Activate and the `ar` IAsyncResult from ShellForm.BeginInvoke are never read, so the calls can stand as plain statements. I would not add a check on the result of Activate. That would change behaviour, and right now nothing depends on whether activation succeeded. The same goes for BeginInvoke: the cleanup is meant to run after this handler returns, so nobody waits on the handle and discarding it is correct.

Other files get the same kind of treatment, so the change reads as one consistent cleanup. In the closing code, the unused result of Controller.Close is dropped. The handler receiving a ReportModel gets a name that fits what it handles, OnErrorReported, and whatever hooks it up probably needs updating to the new name. A bare 0 compared against PendingUpdate.State becomes StatusCode.None, which I should confirm has the value 0. Redundant casts to IEnumerable<BaseDocument> are removed where the invoked helper probably already returns that type; I'll check that the code still compiles. No new behaviour needs a test. Existing tests for closing with unsaved changes, cancel handling and next-document activation should still pass unchanged.